The HudTypes registry in the UI namespace doesn't compile cleanly. The bare names `TaskView` and `Unit` used as HUD payload types don't resolve to the intended classes. The LocalIntelligenceTask and unit-based HUD entries should bind to the intelligence-system task view and to the map unit type.

HudTypes declares each HUD entry as a HudType<T> whose payload type is written unqualified. `TaskView` is probably nested inside IntelligenceSystem, and `Unit` probably lives under Map. That means the bare names either fail to resolve from namespace UI or risk picking up a different type of the same name. There are many `HudType<Unit>` entries: ActivityTop, ExpdUnionBase, HeroTalentTrail and more further down. Rather than qualify each one, I'll add a namespace-scoped alias `using Unit = Map.Unit;` inside namespace UI, which fixes them all at once.

TaskView appears only in the single LocalIntelligenceTask entry, so I'll qualify it inline as IntelligenceSystem.TaskView and skip an alias. That also avoids shadowing any other TaskView the UI namespace might hold. I'll still need to check that MapWidgetLocalIntelligenceTask and the Unit-based widgets accept these exact types in whatever HudType.Create requires. If they expect a different Unit or TaskView, the generic constraint will fail. A build of this file is the main check.